Two faults show up when sending to FURS. First, an amount typed with a trailing decimal comma and no digits after it (for example "4,") breaks the amount conversion and does not reach FURS as 4.00. Second, when FURS refuses a business premise registration, the refusal only goes to the trace log. Nothing is written to the output file, so the calling program never sees the error, and the input file stays in place to be sent again and again. A refused premise should produce the error reply, and its input file should be cleared. Both cases need test coverage.

The amount conversion splits the value on the separator. When there are two parts, it pads the decimals only when they are exactly one character long, then takes Substring(0,2). With "4," the decimal part is empty, so the one-character case doesn't apply and Substring throws. The simplest fix is to pad anything shorter than two characters with PadRight(2, '0'). That covers both the empty and the one-digit case and leaves longer decimals truncated as before. The receipt test should send a D144 line with "4," in both amount fields, expect a confirmed reply, and check that the log contains InvoiceAmount 4.00.

For the refused premise, the branch that traces the error code and message currently stops at TrcLog. I'll also format "1", the error code and the text into the reply and write it to the output file under D202. Then, once the output file exists, I'll delete the input file, the same way a successful reply is probably handled. The test reuses the premise lines for tax number 87654321 with a D190 certificate line in front. It then expects the output to start with D2021S005 and the .in file to be gone.

Detecting the error depends on PXml respecting groups, and I suspect it doesn't today. Once the group start and end are found, the value search still runs IndexOf from iCursor across the whole string. So a tag outside the group, such as an ErrorCode after the Header, can count as a match inside Header. I'll record the group end in a new iGroupEnd on XmlParseState. When bInit is set, a begin index past that point will count as not found. A unit test should pin this down: MessageID inside Header is found and stored in sMid, while ErrorCode searched within Header returns false.